The sample program builds a fresh DI scope on every service lookup through its `Get<T>()` helper and never disposes those scopes, so scoped services such as database contexts leak. Each lookup should still read the database fresh, and every scope should be cleaned up before the program ends.

Right now `Get<T>()` calls `provider.CreateScope()` and immediately returns the resolved service, dropping the scope reference. Disposing `provider` at the end of the `await using` block may clean up some of this, but the scopes themselves are never disposed explicitly, so scoped disposables like repositories and their database contexts live on untracked. The fresh scope per call matters, though: it is what makes each repository read current database state instead of a cached context. So I keep one scope per lookup and don't switch to a single shared scope.

The fix is to collect each created scope in a list inside `Get<T>()` and dispose them all after the last report-log query. I can't dispose inside `Get<T>()`, because the returned service is used after the helper returns. The disposal has to come after the final `foreach` over `GetLogsAsync`, before the class declarations. A comment should explain why there is one scope per call.